When another mod turns EventsEnabled off through the API, the setting does not stick. The next time the settings screen saves, the events field is written back as it was read from the file, so the mod's choice is quietly undone. The saved settings should keep the value the API set, so it survives restarts.

The settings line holds eight fields. In the existing test the third field stays 1 through the whole round trip: "S;1;1;1;2;3;1;1" before the restart and "S;1;1;1;0;3;1;0" after the user changes only the currency and the language. The settings page writes back every field it does not touch as it was read. The events flag can also be changed through the API, and that change probably only updates a live value. The file still holds the old value, so the next save brings it back.

I want the save to use the current EventsEnabled value, not the one read from the file. That value must also be in place when a save loads after the host restarts, so the API setting is not reset on load. The test should set "api EventsEnabled false" before the restart, check that the API still reports False after "load save", then change the money sign and language and confirm that the third field is now 0. The other fields must be unchanged.